The supplier edit screen for multiple-choice questions does not resolve its page id and help package in the default perspective. Both checks look for a `None` member of `MultipleChoiceQuestionSupplierEditPerspectiveEnum`, but the default perspective is `Default`. The default view should get page "10002317" and package "tendering.support.10002317".

Two places in this controller compare `Model.CurrentPerspective` to `MultipleChoiceQuestionSupplierEditPerspectiveEnum.None`. One sets `pageId` to "10002317" and the other sets `packageid` to "tendering.support.10002317", both only when `Model` is not null. The perspective enum this screen works with names its default member `Default`. Other changes in the same set move to the newer library shapes, such as `ValueNodeBase` and `StringValueWrapper` for the trigger names, so I expect `None` is no longer the member that means the default view. I still need to check the enum to be sure. If `None` is gone, this does not compile; if it is still there but unused, the default view gets no page id or package.

The fix is to compare against `Default` in both places. The null guard on `Model` and the literal ids stay as they are. I should search the project for any other `PerspectiveEnum.None` comparisons that need the same change. A test should build the controller with the model in the `Default` perspective and assert the page id and package values. It should also cover a null model, where neither value is set.